When a new row is added through a bound grid, the item can end up in the business-entity list twice. This happens when an AddingNew handler has already put the new item into the list. Each item should appear in the list only once, so grids and counts stay correct.

This generic list in Infrastructure.Interface.BusinessEntities inherits the standard InsertItem behaviour, so it inserts whatever it is given. When a grid adds a new row, an AddingNew handler may create the item and place it in the list itself. The binding machinery then inserts the same item a second time, and the list holds one object twice. That probably shows up as duplicate grid rows and wrong record counts.

I'd rather guard this in the list than in each handler, because every screen that handles AddingNew would otherwise need the same care. Overriding InsertItem to skip an item the list already Contains catches every path. The cost is a linear search on each insert, and a deliberate duplicate insert now does nothing. Containment uses the item's equality, so types that override Equals could collapse distinct objects, and that needs a look. A test should add a row through the grid on a list whose AddingNew adds the item, then check the count goes up by one.